Several local variables in the Lodge code have unclear or awkward names, such as faround, to1, reach2, out_, dnas and dna. They should be renamed to plain, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In this file, the method that dresses the hall first returns 0 if a DoorPiece child already exists. It then builds a rotation of 180 degrees about y and passes it to SetPiece for the door at (1, 0, -2.2) and for the banners at x of -1.7 and 3.7, z -2.8. The variable holding that rotation is called faround, and that name says nothing. The comment above it explains that the door and banners are turned to face out of the hall, so outward fits.

I only rename the local and its two uses. The angle, positions, the worn counter and the parenting stay exactly as they are. Other files in the same pass get the same treatment: to1 becomes landing, reach2 becomes reach, out_ becomes home, dnas becomes zdoMan and dna becomes zdo. I need to check that no new name shadows another name already in scope. A test only needs to confirm the build compiles and that the hall pieces are placed and rotated as before.